The test `Azbuka_na_cisla_kodove_stranky` is misnamed. It checks that `ko.uni_do_asci` turns Cyrillic text into code-page characters, not numbers, so its name should say that. A stray blank line after a comment in an earlier test should also go, to keep the test file tidy.

The test passes "АяAЁ" to `ko.uni_do_asci` and compares the result with the string "\u00C0\u00FFA\u00A8". That result is a string of characters in the target code page. The name `Azbuka_na_cisla_kodove_stranky` says "cisla" (numbers), which misleads anyone reading the test list. Renaming it to `Azbuka_na_znaky_kodove_stranky` makes the name match the assertion. The body stays exactly as it is. Test method names are probably not referenced anywhere else, though a filter in a build script might use the name, so I'd do a quick search.

In the decryption test there is an empty line between the comment about not setting the clock and the `Assert.Equal(0, Prostredi.ZavirejOkna(...))` call that the comment describes. Removing it ties the comment to its statement. Neither edit changes behaviour, so there is nothing new to test. The suite only needs to keep passing.